The file-details panel no longer builds against the shared link library. It still uses old names for the app-feature flag that gates item defragmenting, for the defragment result flags, and for the fragment-search modes. Those names no longer match what the library defines, and the sibling search dialog and the command-line tool have the same problem. I want the panel to compile again and keep its current behaviour: the defragment feature check, the error and notice messages after a defragment, and the search-mode descriptions and help prompts. Until then the desktop app cannot be built.

Three groups of member names in this panel are stale. The defragment start path checks `FileSLink.AppFeatureSupported(AppFeature.ItemDefragment)` before it creates `m_DefragItemWorker`. The completion handler tests `dfrgResult.Results` against `DefragResults.DefragResult.Complete`, `FileInputFail`, `AppInUse`, `NoneReplaced`, `Partial` and `NoneFound`. The index-description code switches on `this.IndexSearchMode` using `FragmentSearchSubMode` members such as `MinFragmentCounts`, `MinSizeFilter`, `MaxQuotaFilter`, `SearchByStreamCounts` and `SearchByLinkCounts`. The library's new `DefragResults` class exposes a flags enum called `ResultType`, with `SchedDefrag`, `ErrorRead`, `LockAlreadyExists`, `NotMoved`, `SomeMoved` and `NotRequired`. There is no `DefragResult` nested type any more, so every one of these comparisons fails to compile.

The cause is that each consumer drifted on its own. The search dialog used `ClusterFragmentIndex`-style names, and the command-line tool used `Fragments`, `Links`, `Ratio` and `MinRatio`. Nothing points to one older canonical set I could alias back to. The clean fix is to move every consumer onto the library's names. The dialog and the tool are being moved to `FragmentIndex`, `MinSizeRatio`, `MaxSizeRatio`, `MinQuotaRatio`, `MaxQuotaRatio`, `HasDataStreams` and `HasHardLinks`, so this panel should use the same names in both of its switches. For the feature gate I use `AppFeature.DefragFile`. Adding shim members or extension constants would only keep the divergence alive.

The mapping is one to one by meaning. `FileInputFail` becomes `ErrorRead`, `AppInUse` becomes `LockAlreadyExists`, `NoneReplaced` becomes `NotMoved`, `Partial` becomes `SomeMoved`, and `NoneFound` becomes `NotRequired`. The messages and the `refreshDataResult = false` assignments stay exactly where they are, because only the identifiers change. The `LockAlreadyExists` test appears in both the error branch and the notice branch, and I keep both so the order in which the checks run is unchanged.

The one mapping I am not sure of is the gate that decides whether the panel stays open. The comment says a result without the Complete flag keeps the panel open, and a Complete result closes it through `StopDefragment(true)`. The only bit the new enum offers in that slot is `SchedDefrag`, whose doc comment reads "scheduled, not run now". I will map the check to that bit so the file compiles. Before relying on it, I still need to confirm what the library actually sets on a normal finished defragment. If `SchedDefrag` only marks a deferred run, every successful defragment would leave the panel open. It would then fall through to the notice branches and reach the "completed but…" text only if one of the other bits is also set. This needs a close look, and the comment above the check should match whatever the flag really means.

Other things to check. `DefragResults` now lives in `com.belrenex.diskspectra.link`, so this file probably needs that namespace imported if it is not already. In the first `IndexSearchMode` switch, `HasHardLinks` and `HasDataStreams` still share the do-nothing case. The number formats are unchanged: `N1` for ratios and the fragment index, and `N0` with the plural rule for link and stream counts. The command-line prompts such as `NoNotifyFindFragmentsCmdLine` and `NoNotifyLinksCmdLine` stay attached to the same modes.

A test should pin down the mapping from each single result flag to the text it produces and to `refreshDataResult`. It should also check that the close-versus-stay-open decision is correct for a normal successful result. For each `FragmentSearchSubMode` value, a test should assert the description string and prompt, for example "Size Ratio below" for `MaxSizeRatio` and the singular "Hard Link" at exactly 1. Finally, a check should confirm that the defragment path returns early when `DefragFile` is reported as unsupported.